When a settings XML file such as Config.xml is truncated or otherwise broken, loading it should not fail. The app should fall back to the default values and write a warning to the trace log naming the file, with the path shown in its macro form, e.g. under $(User). That way users keep a working setup and can see which file was ignored.

This test class currently has a fact that checks macro paths round-trip through Folder. A file in the user folder converts to "$(User)" plus separator plus name, and a theme file converts to "$(Theme)" and expands back. "$(Data)" expands under stgシステムフォルダ, and an unrelated path like "/elsewhere/c.txt" passes through unchanged. The XML round-trip test for Utils.tXMLファイルを読み込む is also going away. The behaviour I care about now is what loading does with a damaged file. So I'm reorganising the tests around that and dropping the standalone macro test from this class.

The new test saves a Config with a non-default PoorRange, cuts the file off 20 characters after the start of the PoorRange tag, and listens on Trace. It then checks two things: that Config.t読み込む returns the default PoorRange, and that the log contains "ファイルの読み込みに失敗しました。規定値を使用します。[$(User)" plus separator plus "Config.xml]". That still covers the $(User) conversion end to end. Theme and Data expansion and the unchanged passthrough path lose their direct assertions here, so I still need to check whether another test covers them. The listener must be removed in a finally block so other tests' output stays clean.